The network GNSS connection form in DeviceConnect no longer builds against the current device and communication libraries. The network device settings class, its local and remote address properties, and the position-type enum it relies on now live under different names. Some namespaces it imports are also no longer needed, or may no longer exist. The form should compile again and behave exactly as before. It should still edit a copy of the project's network device settings, save them on Connect, list the local addresses, and show the same status label for each position type.

Today this form keeps a private connectDevice typed as GpsDeviceNet. It fills it from a Clone of HCollector.DataSturct.HiMaxSys.ProjectTask.DeviceGPSNet and casts the result back. In butConnect_Click it writes localIPAdress, localPort, remoteIPAdress and remotePort from the text boxes. It then stores a clone back into the project settings and calls OpenGpsNet. The address combo box puts the saved localIPAdress first and skips host addresses that match it by string. GetResultPositionType switches over QUADATIA.GpsPositionType to choose a resource label. The remaining handler writes localIPAdress straight into the project settings inside a try block.

The project has moved on around this file. The rest of DeviceConnect, such as WaterLevelForm, now takes a GNSSDeviceNet. The GPS driver code and other forms refer to position types and GpsCfg through QUADATIA.CommunicationLibrary. The settings class now spells its address members localIPAddress and remoteIPAddress. So every reference here to GpsDeviceNet, the misspelled address members or QUADATIA.GpsPositionType no longer resolves. The class type, the Clone casts, the OpenGpsNet parameter, the five address references and the switch cases all need updating. ProjectTask.DeviceGPSNet is probably typed GNSSDeviceNet now, so the casts should name that type. If it were anything else, the cast in the constructor would fail at runtime rather than at compile time, so that property's declared type still needs a look.

For the enum I could add a using for QUADATIA.CommunicationLibrary, as another file in DeviceConnect does, and write GpsPositionType bare. But this file already qualifies the enum in full, and the QUADATIA root namespace is visible alongside other namespaces. So I keep the same style and qualify every case with QUADATIA.CommunicationLibrary.GpsPositionType. That mirrors the companion GetGpsPositionDataTypeText change and avoids any doubt about which GpsPositionType is meant. The case groupings and labels stay the same. NOFIX still maps to searching, and INS_NORTKPOOR, SPPFLOAT and SPPFIX still share one label. Anything unlisted still falls through to the unknown label.

The usings for HCollector.DataSturct.HiMaxSys and HCollector.DataSturct.NMEA come out. The file already names ProjectTask with its full HiMaxSys path, so that import adds nothing. The NMEA import is probably unused here, or its namespace is gone, and other files are dropping similar stale imports. I keep DeviceDriver.GpsDriver, DeviceDriver and HCollector.DataSturct, since the device types and the driver are reached through them.

Behaviour should not change, and that includes the existing rough edges. IPAddress.Parse and int.Parse in butConnect_Click still throw on bad text. The combo box code still calls ToString on localIPAddress without a null check, as it did on the old member. The direct-write handler still catches a parse failure and keeps the previous value. The form still edits a clone, so nothing reaches the project settings until Connect saves it.

A test should pin down a few things. The form should build and open with the saved local address selected at index 0, with no duplicate entry. Connect should store the entered local and remote addresses and ports in ProjectTask.DeviceGPSNet as a GNSSDeviceNet. Each position type should produce the same resource string as before, for example FLOATRTK giving the floating RTK label and Angle giving the fixed label. Beyond this file, whole-solution compile errors are the main check on the other renamed references.